The player's own custom battles have no way to reach their saved replay records. Recording already stores an entry when a custom battle is won, but the custom battles screen offers nothing to view or reload it. Right-clicking a custom battle card should open that battle's records instead of the card's own details panel. Picking a record should load the battle directly with the recorded red layout and placement locked. Watching it must not mark the battle completed or save another record.

The current test only checks that a right-click on a bare GameObject carrying a CustomContentBattleButton does not set DetailsShown. It never opens the real custom battles screen and never checks what the right-click should do instead. The example host has only the three campaign levels and no way to reach custom battles at all. So first the host needs content to test against. I'll pull level building into a helper and seed two player-owned battles, "Hill Fort" and "River Ford", with ids counting from 201 and LocalClientOwnedCustomContent set. I'll also add a "custom" action that loads the main menu and calls OpenCustomBattles on the LevelSelection. The plug-in side, which probably needs to hook the card's right-click and route record loading for custom levels, still needs a look.

I'd rather drive the real screen than keep the synthetic object, because the synthetic one skips however the cards are actually built. The test should place Knight at 0 and Archer at 2, win, and confirm exactly one entry under "0:201". Then right-clicking the card should show "Hill Fort 1" while no card has DetailsShown. After clearing CompletedLevels, clicking the record should make Hill Fort the current level with the brush blocked. Replaying the win should restore red x positions 0 and 2, leave battle mode, keep CompletedLevels empty and leave the entry count at one. That pins down that a replay neither counts as completion nor records itself again.